Several public methods of LanguagePackManager copy `this` into a local variable named `_this` and then call searchForLangPacks through it. The alias adds nothing and makes readers wonder whether it matters. Please drop the extra local so these methods read plainly, with no change in behaviour.

In getLanguagePack, getAvailableLangPacks, addLanguagePackLocation and addLanguagePackLocations, each method begins by assigning `this` to a local `LanguagePackManager _this`. It then uses that local only to call the private searchForLangPacks. Why the alias was introduced is unclear. It is never reassigned, never captured by a closure and never passed anywhere, so it always refers to the current instance. Calling searchForLangPacks on `this` directly is therefore exactly equivalent. The lazy check on availableLangPacks being null stays as it is, as does the ordering in the add methods, where the location is added before the rescan.

I could remove the `this.` qualifier entirely, but keeping the explicit receiver stays closer to the current reading and is harmless. The code is mechanical and local to these four methods. Other files in the project may still use the same `_this` pattern, so they probably need a similar look. No new behaviour needs a test. Existing tests should still show that the first call to getAvailableLangPacks triggers a search, and that adding a location triggers a rescan.